When the form scan screen opens without a screen index, or with an invalid one, it shows the "file could not be saved" toast and closes, but it still starts the barcode scanner. It should only toast and close, leaving the user back on the form pager with no scan running.

In the scan activity's startup, each guard on the screen index shows a ToastLong and calls Finish(). Finish() only asks the activity to close, though, so execution falls through. After the null check it goes on into SetSavedInstance(bundle). After the invalid-index check it reaches DoScan(), which starts the scanner from an activity that is already finishing. The cleanest fix is an early return after each Finish(). I could wrap the rest in an else instead, but the two guards sit in sequence with SetSavedInstance between them, and nesting would make that harder to read.

The test opens a "codeScan" session and starts FormScanActivity with a bare intent that carries no index extra. It then runs "screen" and checks three things: MobileBarcodeScanner.IsScanning is still false, the output contains the toast ending in "(Scan: Screen Index Invalid)", and the top activity is back to FormPagerActivity. That pins down the visible symptom. The null branch probably needs its own case later.